InstantiateFree assigns the result of Instantiate for money and barrel spawns to locals (index, instantiatedBarrel) that are never read. This produces unused-variable warnings and misleading noise. The spawns should stay exactly as they are, with the dead assignments gone, matching the cleanup done in other scripts.

In InstantiateFree, the loop over randomMoney instantiates freeData.money at freePosition[num] and stores the GameObject in a local called index. The loop over the level's LevelCar children instantiates freeData.barrel under barrelsCount.transform and stores it in instantiatedBarrel. Neither local is read again, so the assignments do nothing except trigger unused-variable warnings. The name index is also confusing, since it suggests an integer position rather than a spawned object. Dropping the assignment and calling Instantiate as a plain statement keeps the same prefab, position, rotation and parent.

I'm not reworking the loops or caching the spawned objects, because nothing currently needs those references. This is the same local-variable cleanup being applied to Utilities and AnimatedTextureUV. The barrel count logic after the loop is separate from this local, so it stays untouched. A test only needs to confirm that the number of money and barrel objects spawned, and their parenting under barrelsCount, is the same as before.